In the financial settings screen, when saving a system parameter fails (for example the server rejects it or the connection drops), the new value is still left in the cached parameter. The screen then shows and keeps using a value that was never persisted, and a later save can send it without the user meaning to. This affects the percentage settings, including the bank collection fine percentage, and the "Sim"/"Não" setting. If a save fails, the cached parameter should keep the value it had before, so the screen stays consistent with what the server actually stores.

Each of these property setters looks up the parameter in Cache.ParametroDeSistemaCache and throws if it is null. It then writes the new value straight into parametro.Valor, shows the wait cursor and calls Services.Administracao.SalvaParametroDeSistema. On success it copies the returned TimeStamp back and calls CalculaVersao. Because the cached object is changed before the service call, an exception from the save leaves the unsaved value in the cache. The outer catch (Exception e) probably only reports the error. A comment near the first setter says the screen rereads the cached value, so after a failure it would show the value that was never stored.

The fix is small. I keep the old Valor in a local before changing it. I wrap the save call and the TimeStamp copy in a try, and in the catch I put the old value back and rethrow, so the existing outer handler still does what it does now. I could instead build a copy of the parameter and send that, changing the cache only on success. But the service takes the cached object as it is, and I don't know if the parameter type can be copied cleanly. Restoring the one field I change is the least invasive option. I leave TimeStamp alone in the failure case because it is only assigned after a successful call, so it is never touched when the save fails.

The same pattern repeats in three setters: the first percentage one, PERC_MULTA_COBRANCA_BANCARIA, and the boolean one that writes "Sim"/"Não". All three need the same guard. CalculaVersao stays after the try, so it runs only on success, as it does now. Whatever the outer catch does about the wait cursor and notifying the view stays as it is.

A test should make SalvaParametroDeSistema throw and then check that the cached parametro.Valor equals its value before the set, and that TimeStamp is unchanged. It should also check that a successful save still stores the new value and the returned TimeStamp, for both a numeric setter and the Sim/Não setter.